Copying HTML to the clipboard through ClipBoardHelper.CopyHtmlToClipBoard writes a CF_HTML header whose StartFragment and EndFragment offsets are wrong. Applications that paste the HTML format look in the wrong place, so the pasted fragment comes out shifted or cut off. The offsets should point exactly at the fragment bytes, including when the text has non-ASCII characters.

In ClipBoardHelper, count1 is taken with encoding.GetByteCount on HTML_HTML_FORMAT before it is formatted. Each "{n:000000}" placeholder is 10 characters but becomes 6 digits in the written header, so the count is too large. The existing comment admits this and puts the gap at 16 bytes. Every offset built on count1 is therefore off by the same amount. The simplest fix is to count the header as it will actually be written, by formatting it with zeros first. That gives the right length no matter what the placeholders contain, since the format pads every value to six digits. I prefer this to subtracting a fixed 16, which would quietly break if the header template ever changes. I also need to correct the comment.

The test should run on a UI thread (UIThread.Run), copy a fragment containing "é", and read the HTML data back. Clipboard.GetDataObject().GetData(DataFormats.Html) may return either a string or a Stream, so the test has to handle both. It should parse the StartFragment and EndFragment values and decode the UTF-8 bytes between them. The "é" matters because it makes the check fail if the offsets are counted in characters instead of bytes. The test should assert that the decoded bytes equal the original fragment exactly.